Three methods in this class are hard to follow because their local variable names say nothing about what they hold: the routine that merges error and standard output into one list of lines, the routine that maps an error code to an analyzer type, and the routine that splits a message line into its fields. Names like "airErrorout", "currentS", "derivalty" and "ntmp" slow down anyone reading or reviewing this code. I want these locals to have names that describe their contents, with no change at all to what the methods do.

Three spots have opaque local names. The merge routine splits strStandardError and strStandardOutput on '\n' into arrays called airErrorout and airStdOut. It walks the first array and drops any line containing the "being used by another process" message. It then walks the second, skipping lines that contain " warning D9", so error lines land in the list ahead of output lines. GetAnalyzerType trims leading 'V' characters into derivalty, parses that into ntmp, and buckets it by range. The message parser splits msg into airMsgElements and, when there are exactly 12 fields and the first matches Resources.ErrorMessagePattern, fills an ErrorInfo from fixed positions.

Nothing is broken in behavior. The problem is readability. A reader can't tell from "air" prefixes, "currentS", "derivalty" or "ntmp" what each value is without tracing it back to its assignment. The comments around these blocks already explain the intent well, so the names are the weak link.

I'll only rename locals: stderrs and stdouts for the split arrays, stderr for the current error line, digits and number in GetAnalyzerType, and msgFields for the split message. I'm deliberately not restructuring. The loops could become foreach, the range checks could be reordered, and the repeated index into the array inside the loops could use the already-fetched element. Each of those would widen the review and invite accidental behavior drift. For example, the stderr loop fetches stderrs[i] into a local but then adds stderrs[i] again. That is harmless and identical, so I'll leave the shape alone and just rename both references consistently. The same goes for the stdout loop, where the file-name handling in between is untouched.

Edge cases are all about not changing semantics. The separators and StringSplitOptions.None stay as they are, so empty fields still count toward the 12. The TrimEnd('\r') before splitting stays. int.Parse and uint.Parse still throw on malformed input, including an empty remainder after trimming 'V'. The range bounds stay exactly as written: 100–499, 500–999, 1000–1499, and the == 4 check, with anything else falling through as before. I need every occurrence of each old name replaced. A missed one would simply fail to compile, since these are all method-scoped locals.

Because the names are local to their methods, nothing else in the project refers to them. No other file needs touching, and public members like Result, ErrorInfo's properties and GetHashCodeEVBENOR keep their names.

Tests should pin the existing behavior so the rename is provably neutral. For the merge, check that error lines precede output lines and that the file-in-use message is dropped only from the error text. Also check that " warning D9" lines are dropped only from the output text. For GetAnalyzerType, cover the boundaries 99, 100, 499, 500, 999, 1000, 1499 and 1500, plus "V004", and check that a bare "V" throws. For the parser, a well-formed 12-field line should populate line number, file, type, code, message, false-alarm flag and level. An 11- or 13-field line should take the else branch.